Two problems in the export readers need fixing. Reading a WTT file whose last LDP entry ends without a CODE never finishes, so the export hangs instead of returning the entries that do have codes. Separately, signal-group times in INP files such as TGRMIN 50.0 or TROTMIN 40.5 are parsed using the machine's culture. On a German system the decimal point is misread and the durations come out wrong. Both files should read the same on any machine, and truncated input should end cleanly.

In the INP preparation code, each signal-sequence element gets its Dauer_100ms from (int) double.Parse(durationText), with no format provider. That uses the current thread culture. Under de-DE the period is a group separator, not a decimal separator, so "50.0" probably parses as 500 and "40.5" as 405. The INP format writes a period as its decimal point, so the parse should pass CultureInfo.InvariantCulture. I'm keeping the existing (int) cast, which truncates, so 40.5 still becomes 40. Changing the rounding is outside this fix. Other double.Parse or int.Parse calls in the readers probably deserve the same check.

The WTT problem is a loop that probably keeps looking for a CODE token after the input has run out, instead of stopping. When the last LDP line has no CODE, the reader never returns. The fix should treat end of file as the end of the current entry. An entry without a code should be dropped rather than turned into something with a made-up code. I still need to look at exactly where WttReader advances its tokens.

For tests, I'll write a small WTT file: KOMPONR 12, one complete LDP with CODE 1200045, and a trailing LDP with no CODE. Reading ApValues runs in a Task, and the test asserts it completes within 5000 ms, so a regression fails instead of hanging the suite. It should return exactly one value, with Code 45. For INP, the test switches the thread culture to de-DE and parses a SIGNALGRUPPE line. It asserts the standard signal sequence durations are 50, 40, 10, 30, then restores the culture in a finally block.